When the tokenizer splits text, adjacent separators or spaces leave stray empty or blank "words" behind. For example, "Нэг,,,хоёр" split on commas should give just "Нэг" and "хоёр". The character-scanning routine also skips the character right after a run it has just consumed. Both problems feed bad tokens into spell checking.

The three splitting routines each walk an ArrayList of pieces with a forward for loop and call RemoveAt(i) when a piece is " " (or "" in the third one). After a removal, the next element shifts into slot i, and the loop's i++ then steps past it. So with two or more blank entries in a row, every other one survives into the returned words array. I could walk the list backwards instead, but the loops have the same shape in all three places. Decrementing i at the removal, RemoveAt(i--), is the smallest change and keeps them alike. It also covers a list that starts with blanks or is entirely blank.

The scanner near the end has a similar off-by-one. An inner scan leaves c on the first character after the run and records loop=c. The outer for loop's c++ then moves one further, so that character is never examined. Stepping c back by one after recording loop fixes this. A test should pin down that SplitbyCharArray on "Нэг,,,хоёр" with ',' returns exactly the two words.